When a run ends, its points never reach the Steam leaderboards. Results are saved locally, but nothing is uploaded. The leaderboards therefore never reflect actual play. Every finished game, whether won or lost, should submit its score and related stats whenever Steam is available.

Both ends of a run funnel into RecordResults. One is the path where Level.current.users is used after the gameOver check, which reads like a victory. The other is the general game-over path that passes users. RecordResults adds the run's points to the persistent totals, keeps bests through KeepBest and saves PlayerPrefs. It never calls SteamManager.current.UploadScores, so scores only go up if something calls it by hand. That is what the existing leaderboard test does. Since RecordResults is already the single place a run's outcome is settled, the upload belongs at its end, after PlayerPrefs.Save. The upload needs to know whether the run was won, so I'll give RecordResults a bool. The victory path passes true and the ordinary game-over path passes false. This keeps the knowledge with the callers, so no state has to be inferred inside.

The upload has to be guarded by SteamManager.Initialized, so runs without Steam still record locally. It sends points, statistics.enemyKills, progression.playtime and the won flag. The boot test should stop calling UploadScores directly. Instead it should drive a PlaySession through OnGameOver with experience 750 and an empty user array. Then it checks that the downloaded leaderboard rows include that upload, for friends-only and for rows around the user.